The Proxmox plugin spells the same wire words and problem texts inline in many places. The reply reader writes "data", "true", "false" and its two failure messages as literals, and other mapping and store code does the same with field names and stored values. A typo in any one copy would silently break parsing or give inconsistent error text. Each of these words and messages should be defined once and shared across the plugin, with no change in behaviour.

Today ProxmoxReplyReader parses a reply with JsonDocument. On a JsonException it throws ProxmoxApiException with the literal "the answer is not JSON". If the root is not an object or lacks a "data" property, it throws with "the answer is not an object with a data member". The scalar reader turns True and False into the literals "true" and "false". The firewall mapping, the mark store and the installation store repeat the same kind of inline strings. I want one place per meaning, so the reader and the mappers cannot drift apart on a field name or a boolean spelling. So I am pointing the reader at shared constants in the Configuration namespace: ProxmoxFields for Data, True and False, and ProxmoxProblems for NotJson and NotTheApi. That means this file needs a using for that namespace.

The values have to match the old literals exactly. Otherwise the "data" lookup would miss real replies, and any caller comparing the flag text "true"/"false" would break. I have not checked whether anything matches on the exception messages, so that still needs a look before the texts move. Behaviour stays the same apart from where the strings live. A present but null data member still reads as an empty reply, and unknown kinds still throw UnknownKindMessage. Tests should pin down these cases: non-JSON input gives the NotJson problem; a non-object root or a missing data member gives the NotTheApi problem; true and false come back as "true" and "false"; and a number keeps its raw text.